Every container element in the project DOM has its own copy of the add-a-child steps: check CanAddChild, build the new child, place it at the position. These copies drift apart and are tedious to repeat. Element classes should only say which child to build, and the shared check-and-place behaviour should live in one place.

Right now this item container overrides AddChild to call InsertChild(-1, …). Its InsertChild override checks CanAddChild, throws ProjectDOMException with the message on refusal, builds an ItemElement from cItemTemplate, and places it with the positional InsertChild overload. The Output container and the Target-like container repeat the same steps and differ only in what they construct. The base InsertChild already runs the CanAddChild check, then returns null. That gap is why each subclass re-implements the whole method.

I'll have the base InsertChild do the check, call a protected virtual CreateChild that returns null by default, and place the child only when it is non-null. Each subclass then overrides just CreateChild. This is better than keeping the public overrides and extracting a helper, because the refusal behaviour can't drift. I'm dropping the AddChild override here on the assumption that the base AddChild already forwards to InsertChild(-1, …); I should confirm that. A test should cover three things: inserting at -1 and at an explicit position gives an ItemElement in the right place, a refused type still throws ProjectDOMException, and an element that doesn't override CreateChild returns null without inserting anything.